Two problems after pause and resume, both in the plinko game. Resuming shows the welcome-back screen every time, even after a pause of seconds when no balls were regained. It should appear only when balls actually came back. Also, if a ball heads for a rare prize that another ball takes first, that ball must still bank normally. Today it appears to get stuck.

Right now any resume seems to raise the WelcomeScreen, whatever time has passed since the last logoff. It should appear only when the offline time has regained balls. The ball bug is in ZoomManagerPaplinko. When a ball lands on a rare prize, it adds `m_buckets[index].transform.GetChild(0).gameObject` to `m_busy_items` after checking only that the index is within range, not that the bucket has a child. Once another ball has taken the prize, its RarePrize child may already be gone, so GetChild(0) probably throws. The ball then never finishes redeeming, and `get_current_consumables()` on the paplinko spawner never drops to zero. I'd rather guard on `childCount > 0` and skip marking the prize busy than reorder how prizes are destroyed. The missing child is exactly the state we need to allow, and the rest of the redeem path should then run as usual.

For the tests, the welcome test should first pause and resume at once and assert no WelcomeScreen. Then it pauses again, rewinds the saved logoff time by an hour, resumes, and expects the screen, which Escape closes first. StartTests already rewinds the logoff time through SaveSystem by hand, so I'll move that into a shared `an_hour_passes` helper in GameTest and use it in both places. The rare-prize test keeps its slow-motion and zoom assertions. It then destroys every RarePrize, runs five seconds, and asserts the spawner's consumables reach zero.